The move-100 best-time record for the Kingston, Jamaica airport is stored under the key "jamaica_m100". Every other airport's key is named after its city or location. This one should follow a consistent naming scheme so that it matches the rest and the test that checks per-airport move-100 keys stays in agreement with the game.

In GameManager's move100 case, the best-time check reads "jamaica_m100" from PlayerPrefs, compares it to 100000 minus Stats.sessionTimeElapsed, and writes it back when the new value is larger. SlipTests keeps a table that maps each Airport to its move100 key, and that table also says "jamaica_m100" for Airport.KingstonJamaica. I want the key to be "kingston_m100". The game code and the test table have to change together. If only one changes, the test would be checking a key the game never writes.

I'm doing a straight rename rather than adding any shared mapping, because the other airports' keys are plain string literals too. One edge case: players who already have a saved "jamaica_m100" value will seem to lose their best time, since nothing migrates it. I should search the rest of the project for any other reader of "jamaica_m100", such as a leaderboard or menu. The test should pin the KingstonJamaica airport to "kingston_m100" within the move100 mode.